The update monitor code in the manager has local variables and a parameter whose names mislead or break convention. In the ping-timeout check, the measured elapsed time is called endTime. In the version check, the locals repeat their method names with a "get" prefix. The status display method has a parameter called Message, capitalised like a property, which sits right beside a local named message. Rename these so each name says what the value is and follows C# camelCase for locals and parameters. Behaviour must not change. The aim is to make the timeout and status logic easier to read and review.

In the ping timeout branch, the code subtracts updateMonitorItem.TimingStart from DateTime.Now. It stores the result as endTime, builds the "Please Wait. Elapsed:" message from it, and compares TotalSeconds against options.PingTimeout. The value is a duration, not an end time, so the name hides what is actually compared. In RunForResultVersion, getUpdateTriggerValue holds whatever Utils.GetVersionTrigger returns. An empty string means the version is not ready yet. getCallabexVersionResultVersion holds the version reported by the player, and it is checked with StartsWith against the manifest's ManifestResultVersion. Both names read like method calls rather than values. DisplayUpdateStatus takes a parameter named Message while also declaring a local named message. Names that differ only in case are easy to mix up when reading the Updating and Error branches.

I am renaming endTime to elapsed, getUpdateTriggerValue to updateTrigger, the player version local to playerVersion, and Message to detail. For the parameter I pick detail and not something like errorMessage. It carries the "Please Wait" text in the Updating case as well as the error text in the Error case, so a more neutral name fits both uses. The comment in the Updating case says the Trim later drops the trailing space when the parameter is empty. That comment names the parameter, so it has to follow the rename or it goes stale.

All of these are method-local names or private parameters. Callers of DisplayUpdateStatus pass arguments by position, as the call after clearing ErrorMessage does. I should still search for any named-argument call using "Message:" before relying on that. No comparison, string literal or branch changes. The elapsed message text, the strict greater-than against PingTimeout, the empty-string test on the trigger and the StartsWith prefix check all stay exactly as they are. Other files in the project get similar clean-ups at the same time, such as the XML reader variable and the doubled "Button" in a click handler name. None of those depend on this file.

No new test logic is needed, but existing behaviour is worth pinning down if coverage is thin. A timeout should give Error status with "Ping Timeout exceeded" only once elapsed seconds are strictly greater than PingTimeout. An empty trigger should leave the status at Updating. A player version that starts with the manifest version should give Success. The Updating display text should have no trailing space when the detail is empty.